The TBX term-parsing code compares each node's language code against the configured language list by calling ToString() on values that are probably already strings. The redundant calls add noise in three comparison loops. The comparisons should read plainly, with matching behaviour unchanged.

In three places the parser lowercases the node's language attribute with CultureInformation into nodeLang. It then loops over tbxLanguages, testing tbxLanguages[l].ToString() == nodeLang. The first loop fills termList, the second sets termEntry, and the third sizes transTerms from numOfTranslationsPerLang. I am assuming tbxLanguages is a string array, which I still need to confirm at its declaration. If it is, ToString() just returns the same instance, and dropping it gives the same result with less clutter. If the element type were something else, dropping the call would change which == runs, or the code would fail to compile. That is the one thing to check first.

One edge case: a null entry in tbxLanguages currently throws on ToString(). Without the call, the == test simply returns false. This probably never happens, but it is a small difference.

I will leave the lowercasing and loop bounds alone. The existing tests for term extraction and language matching should still pass unchanged.